In the infill form, the controls do nothing when used. Leaving the layers grid does not store the edited layer values. Changing the layer count does not rebuild the grid. Changing the layer-calculation choice does not enable or disable the related inputs. Changing the area unit does not convert the entered area. The handlers for all of these exist but never run, and they need to run again.

In frmInfill, gridLayers_Leave, cboLayers_SelectedIndexChanged, cboLayerCalc_SelectedIndexChanged and cboArea_SelectedIndexChanged all have event-handler signatures, but none of them is tied to an event. The designer file probably no longer does any AddHandler wiring, so these are now plain private subs that nothing calls. I see the same pattern in frmPolymer, frmCombustion, frmSteamFlood, frmChemicalFlood and frmCO2Flood. I could add AddHandler calls in a Load handler or the constructor. But the usual convention in this codebase is a Handles clause on the method, and adding one to each signature keeps the binding next to the code. I need to check that each control is declared WithEvents; Handles won't compile otherwise. If the designer does still wire some of these handlers, adding Handles would make them fire twice, so I'll check for existing AddHandler calls first.

Once they are wired, the handlers will run on every change, including the index set during form initialisation. cboArea's conversion only runs when txtArea has text and OldArea differs from the new index, which should hold up. A manual test should show four things. Leaving gridLayers stores the values. Changing cboLayers refills the grid. Index 0 or 1 of cboLayerCalc enables lblDYKST and txtDYKST. Switching cboArea converts a non-empty area once.